The OFTP server engine and the per-connection session class it manages have short, opaque type names, and so does the TCP connection base they build on. Code that looks up a connection by id, casts it and reads or writes a per-connection setting is hard to follow, because nothing in the type names says what each object is. I want these types to carry names that say what they are: the OFTP server engine, its OFTP session, and the async TCP connection base. Runtime behaviour must stay exactly the same: settings, events, errors and connection handling.

Today the engine class is declared as `JMt : Sr`. Almost every public method and every per-connection branch of the setting handler does the same thing. It calls `gk(connectionId)`, casts the result to `JBv` and then acts on it. `SendFile`, `ChangeDirection`, `Logoff`, `SendEndResponse`, the certificate-store writes, `ExchangeBufferSize`, `CreditCount`, `FileHashAlgorithm` and the others all follow this pattern. The factory override `cy` returns the base type `Mf` and builds a `JBv`, copying in the server identity, temp path and the other defaults. None of these names tells a reader that `JMt` is an OFTP server, that `JBv` is one OFTP session, or that `Mf` is the async TCP connection the base server hands back from `gk`.

The fix is a pure rename. `JMt` becomes `AsyncOftpServerEngine`, `JBv` becomes `AsyncOftpSession`, and `Mf` becomes `AsyncTcpConnection`. I could add a using alias in this file and leave the declarations alone. That would only help readers of this one file, though. The session's own files would still declare and refer to the old names, so I would rather rename the types where they are declared. Every reference then reads the same way.

Because these are partial classes, the rename has to be all or nothing. Every `partial class JBv` declaration must change in the same step, and each one has its own constructor taking the engine as `parent`. If one part were left behind, the compiler would treat it as a separate type with half the members. The same holds for the engine's partial parts. Inside the session, the owner field types change, and so does the static `JMt.V` that is passed to `owner.Q` and `owner.i` around the receive loop. The nested state class `pUm` holds a field of the session type, so it changes too.

The `Mf` rename reaches further than OFTP. The base server's `gk`, `Find`, the accept path, the close-all loop and the virtual `cy` all use it. Since `cy` here overrides that virtual, its return type must match the base exactly, so both change together. Other subclasses of the base connection, such as the abstract SSH transport, need their base clause updated. Any other engine that overrides `cy` needs the same return-type change. I take the chance to give the sibling MLLP engines and the XML filter processor that the session creates clear names as well, so the naming stays consistent. Doc comments that still mention `JBv` in file references need a look, and so does any code that might compare type names as strings.

Behaviour must not move. The casts, the null checks, and the odd cases all stay as they are. `ReceivedFileEncryptionAlg` still returns "0" for an unknown connection where most reads return "". `OutgoingERPReasonCode` still looks up the connection before the `mx()` check. `FileHashAlgorithm` still range-checks before the null check. I only touch type names, never the order of the logic.

The main check is that the project builds with no leftover references to the old names. After that, the existing OFTP tests should pass unchanged. A focused test should pin down that a newly accepted connection is an `AsyncOftpSession` and that it picks up the server's SFID, SSID, password and temp path. It should also confirm that per-connection setting reads and writes against a known id and an unknown id give the same results as before.